The waiter that watches a TCP connection for the "connected" command only recognises it when the whole command arrives in a single read. If the sender's text is split across reads, the match is missed. A blocked read can also wait forever, and a closed connection, where a read returns zero bytes, is not treated as the end of waiting. The waiter should recognise the command however it is split across reads, give up after five minutes of silence, and stop when the peer closes the connection.

Right now the loop reads into `buffer` and passes each chunk to `CheckIfCommandWasReceived`. That method decodes just that chunk as ASCII, trims trailing spaces and compares it with `_connectedCommand`. TCP gives no message boundaries, so a command that comes in two pieces never matches. The stream has no read timeout, so `Read` blocks until data arrives or the stream fails. `_shouldDo` is only checked between reads. A read that returns 0 means the peer has closed, yet the loop just goes round again.

I'll keep a `StringBuilder` across reads for the lifetime of the loop and append each chunk to it. Then I compare the trimmed total with the command. Trimming both ends means leading padding is ignored too. If the gathered text can no longer be the start of the command, checked with an ordinal `StartsWith`, I clear the builder so junk doesn't pile up. Otherwise a valid command arriving later could never match. I prefer this to a larger buffer or a fixed-length read, since neither guarantees whole delivery.

For the blocking, I set `ReadTimeout` to 300000 ms on the stream. A timeout throws, and that lands in the existing catch. After a normal exit I set it back to `Timeout.Infinite`, because the stream is probably used afterwards for the upload. A zero-byte read calls `Stop()` and breaks, which probably ends the waiting the same way the timer path does. Tests should check a command split over two or three writes, a command with leading and trailing spaces, junk sent before the command, a peer closing mid-wait, and a silent peer hitting the timeout.